Collapsible regions in the HtmlScript editor drift out of place after editing. When text is typed or deleted above or inside a foldable block, the outlining markers can land on the wrong lines or cover the wrong text until the next analysis finishes, and sometimes even after it. Region line numbers should always be read against the text version in which they were actually found, and then mapped onto whatever the editor is showing. Reliable outlining matters because misplaced folds hide or expose the wrong code while someone is editing.

Right now `GetTags` takes `this.buffer.CurrentSnapshot` as the snapshot it applies the stored `regions` to. But `regions` were computed by `RunAnalysis` on some earlier snapshot, since analysis runs in the background through `BackgroundAnalyzerForVS`. Once the user edits, the current snapshot has shifted lines, so the old line numbers point at the wrong places. The spans requested by the editor get translated to that snapshot with `TranslateTo`, so translating into the current snapshot is effectively a no-op and the stale line numbers are used as is. Inside `RunAnalysis` a related slip exists: `oldSourceSnap` is set to the `snapshot` parameter, not to the snapshot the old regions came from. The later "switch the snapshot" line only reassigns that parameter, so nothing persists.

My fix is to keep a field recording the snapshot the current `regions` belong to. I set it in the constructor to the buffer's snapshot at creation time, since `regions` start out empty and any snapshot fits. `GetTags` then translates the requested span into that stored snapshot, reads lines there, and the tag spans can be mapped forward. `RunAnalysis` uses the field as `oldSourceSnap`, stores `currentSnapshot` in it right beside the `regions` swap, and builds the changed-range result span on it. The simpler idea of re-running analysis on every `GetTags` call would be too slow for the UI thread. The field and `regions` are written together but not atomically, so a `GetTags` call between the two writes could still pair them wrongly. That ordering probably needs a look.

A test should edit the buffer after analysis, before reanalysis, and check that each outlining tag still covers the same text as before, including after the analyzer catches up.